InfoAnsSplit can mishandle a truncated info reply, one that holds only a little more than a full tag. It should reject such a reply cleanly, like other too-short replies, and not pass it on to the normal tag and type parsing.

Today InfoAnsSplit sends a reply to the short-reply branch only when Infoanswer.Length is below FullTagLength. That branch accepts a reply only if it ends in '\r' and is at most TagLength + 1 characters long; it reports that reply as "noTag!" with type 0. A full reply also carries a result character and a type character on top of the full tag. So a reply whose length is FullTagLength or FullTagLength + 1 skips the guard and reaches the regular parsing, which probably reads past the end or picks up the wrong tag and type. I raise the guard to FullTagLength + 2 so that the threshold counts the result and type characters. I leave the inner '\r' and TagLength + 1 acceptance rule alone, so a short reply like "\x06M\r" still yields "noTag!". I also reword the comment to say the threshold covers result, type and full tag.

The tests should keep "\x06M\r" returning true with "noTag!". They should also check that "\x06MTRA", "\x06MTRAB" and "\x06MTRABA" all return false. The last two are the truncated lengths the old threshold let through. A "?MTRABAD" reply should still return false.